In the example code, the routine that opens a folder or file chooser from a list of "key=value" option strings keeps the parsed options in a local named `o`. Every builder call reads as `o ["initialPath"]`, `o.ContainsKey ("tag")` and so on. The report helper likewise returns a local named `s`. These one-letter names make the sample harder to read and copy, which matters because it exists to teach the builder API. I want descriptive local names instead, with no change at all in behaviour. The option keys, the parsing and the returned report text must stay exactly as they are.

`Open` takes a string array whose first element picks the dialog kind. "folder" selects the folder chooser, and anything else selects the file chooser. The remaining elements are options. Each one is split on the first '=' into at most two parts and stored in a dictionary. A bare key with no '=' gets the value "true". The code then checks a series of keys with `ContainsKey` and feeds the matching values into a `FolderChooserDialog.Builder` or `FileChooserDialog.Builder`. If "build" is present it builds the dialog and shows it. Separately, `TakeReport` turns a shared `report` into a string, clears the report, and returns that string.

Nothing here is broken. The problem is only readability. The dictionary is called `o`, and it is referenced about two dozen times across the two branches. In a long run of single-line `if` statements, `o [...]` is easy to misread as a zero, and it gives no hint that it holds parsed option values. The `s` in `TakeReport` is less bad, but it is inconsistent with the goal of an example that reads clearly.

I'll rename the dictionary to `values` and the report string to `lines`. I considered `options` for the dictionary, but that name is already the method's parameter, so it would shadow or collide. `values` describes what the dictionary holds, the value for each key. For the report, `lines` fits if the report probably accumulates line-oriented text. I haven't confirmed how `report` is filled, so that choice should be checked. A name like `text` would also be fine.

I'm keeping this as a pure rename and deliberately leaving the structure alone. I could fold the repeated `ContainsKey` plus indexer pattern into `TryGetValue`, or share the common initialPath/goUpLabel/tag/cancelButton handling between the two builders. Both would change more than the task asks and make review harder. The edge cases stay exactly as they are today. `options [0]` is still read without a length check. `int.Parse` still throws on a non-numeric chooseButton or cancelButton. A repeated key still overwrites the earlier one. The split limit of 2 still keeps any later '=' inside the value. These can be raised separately if anyone cares.

Both locals are method-local, so no other file should need to change. I do need to make sure that every `o` reference in both branches is renamed. It's also worth checking that nothing else in `Open` is already named `values` and nothing in `TakeReport` is already named `lines`. The compiler will catch a missed reference or a clash.

For tests, the behaviour to pin down is the same as before. Passing "folder" with initialPath, tag and build should produce a built and shown folder chooser configured with those values. A bare "allowNewFolder" flag should be treated as "true". An "extensions=a,b" option on the file path should pass two filter entries. Calling `TakeReport` twice in a row should return the accumulated text and then an empty string. If those checks pass both before and after the rename, it is a safe cleanup.